The `feature(string tag)` and `create(string tag, string type)` wrappers pass a bare `0` as the type marker for each string argument to `APIEngine.RunMethod`. The engine probably does not read that as a string, so these calls can fail or misbehave. Each string argument should be tagged so the engine handles it as a string.

Each wrapper builds an object array for `APIEngine.RunMethod` in which every argument is preceded by a type marker. `feature(string tag)` sends `{0, tag}` and `create(string tag, string type)` sends `{0, tag, 0, type}`. The literal `0` probably does not match the serializer's code for strings, so the engine may try to handle `tag` and `type` as some other primitive type. I have not confirmed which type `0` maps to. The existing constant for this is `PrimitiveDataTypeSerializer.STRING`. Using the named constant instead of whatever number it resolves to keeps these calls correct if the serializer renumbers its type codes.

The change swaps each `0` for `PrimitiveDataTypeSerializer.STRING` and keeps the argument order the same. `run()` passes no arguments, so it stays as it is. The first method in the file, which returns a `ReportFeatureList`, also calls "feature". I should check what markers it sends, and whether other wrappers generated the same way elsewhere in the project also carry bare `0` markers. A test should call `feature("x")` and `create("x", "y")` and assert that the outgoing array pairs each string with the STRING marker, in the same order.